In ValidateCurrentValue, the local flag that holds the company preference for allowing negative inventory is named existsOnHand. That name suggests it is about stock being on hand, which misleads anyone reading the negative-stock branch. Rename it to match the preference it holds, with no change in behaviour.

ValidateCurrentValue reads args.Context.Preferences.AllowNegativeInventory into a local called existsOnHand. Later it uses that local to choose the branch where negative stock is allowed, and that branch's comment talks about quantity and value not pointing in opposite directions. A reader of that condition would think it tests whether the item has stock on hand. In fact it tests the company's negative-inventory setting. The misleading name is the whole problem, and it makes the validation logic harder to trust.

I will rename the local to allowNegativeInventory so it mirrors the preference property. Both places that use it, the assignment and the if condition, take the new name. Nothing else reads the local, so the rename is purely internal to this method, and no other file needs to change. Behaviour stays identical, so there is nothing new to test. The existing validation tests should keep passing as they are.